In ConmandHelpCfgLoader, the row-grouping code and the button lookup use vague placeholder names (tempconfig, templist, temp) for what are simply a panel's config rows and one row. Rename them so the code reads clearly, with no behavior change.

Right now the loader groups ConmandHelpCfg rows by PanelName into m_data. When a panel has no entry yet, it builds a list called tempconfig, adds the row, and stores the list. The lookup by panelName and buttonName pulls that list into templist and walks it with a loop variable temp. When temp's ButtonName matches, it becomes the returned config and the loop breaks. None of these values is temporary. They are the rows for one panel, and then a single row. The "temp" names hide that the same list is being built in one place and searched in the other.

I will call the list rows in both places and the loop element row. That matches the row parameter the add path already uses. This is only a rename of locals, so ContainsKey, the index loop, the equality check, the break and the default new ConmandHelpCfg when nothing matches all stay as they are. I am deliberately not switching to TryGetValue or LINQ, since that would change code, not just naming. The names rows and row do not clash with anything in either scope, so no other code needs to change. No new test is required, but any existing lookup test should still pass: it should return the matching row and a default config for an unknown panel or button.